The coins panel on the gameplay screen shows only the player's gold. Credits, the currency that buys mystery chests in the store, appear nowhere in the stage HUD. Players can't see how many credits they have, or watch the count fall after a chest purchase, without opening the store. The HUD should show a credits counter beside the gold counter in the coins panel, formatted the same way. It should stay current as credits are spent, for example after buying a mystery chest.

Right now the gameplay scene has one currency text field, goldText. InitStageParts parents it under coinsPanel, and RefreshStageTexts fills it from inventory.totalGold through CommonUtils.FormatNumber. The inventory already tracks totalCredits, and the store spends them on the mystery chest. The HUD just never reads them, so credits stay invisible during play.

The simplest fix mirrors gold exactly. I'll add a public creditsText field next to goldText so the Text object can be assigned the same way. In InitStageParts it gets parented under coinsPanel with the same SetParent call, so it moves with the panel when the panel is reparented to uiRoot. In RefreshStageTexts it gets set from inventory.totalCredits with the same FormatNumber call. I'm not folding credits into goldText as a combined string: tests and tooling read the HUD through the "show" host command as name/value pairs, like "goldText: ...". A separate field gives credits its own readable entry. RefreshStageTexts already runs on the existing refresh path, so a purchase should update the counter without extra hooks, though I still need to confirm the refresh fires after the chest confirmation. The doc comments on the field and on RefreshStageTexts need to mention credits too.

Whatever builds or binds the scene's UI objects probably has to create or assign creditsText as well, or the refresh will hit a null reference. I need to check that. A test should open the store with a known credit balance and assert that "show" reports "creditsText: 1,000". Then it should buy a mystery chest and assert the shown value equals the formatted balance minus mysteryChestCost. That pins both the initial display and the update after spending.